The compose-scene layouts no longer build. The shared layout base class has renamed its members: the root-object property, the resource-id list and the loaded flag. The unit icon types now live in a namespace under composeScene. The UI parameter manager is no longer reached through MainFlow. This layout still uses the old names, so the project won't compile and the compose menu can't be opened. It needs to follow the new names and access point. Its loading, texture caching, atlas setup and visibility behaviour must stay exactly as they are today.

This layout derives from the shared layout base. It overrides the root-object getter and the list of UIParam ids it needs. Its load coroutine builds a list from the atlas component, the atlas label and every id in that list. For each id it loads the bundle only if the manager says the id is not loaded yet. Texture bundles are copied into the manager's texture table and then unloaded. The atlas material is set for ATLAS, ATLAS_ADD and CULLOFF_ATLAS on every pass, loaded or not. Only at the very end does it raise the flag. Initialize then creates object 178 under "2DUI" and attaches the font. SetActive calls the base and returns early if the flag is still false.

Nothing in that behaviour is wrong. The trouble is that it is spelled against names that have moved. The base class now exposes InstanceObject, LODNumbers and IsLoaded in place of currentRootObject, resourceIds and isInitialize. The menu code that drives layouts now waits on layout.IsLoaded before calling Initialize. It also reaches the UI parameter manager as AttractInput.AttractUserInput.Singleton rather than MainFlow.uiparam_manager. The unit icon code is imported as composeScene.UnitIcon. A sibling layout has already moved to these names. This one has to match, or the override keywords fail to find their base members.

I'm doing a straight rename rather than adding forwarding properties with the old names on the base class, or keeping a static MainFlow.uiparam_manager alias. An alias would let this file compile untouched, but it would leave two spellings for the same thing across the compose layouts. The driving menu already uses only the new ones. LODNumbers is an odd name for what is really a list of UIParam resource ids, and I'm not sure why it was chosen. Still, it is the name the base declares, so the override must use it, and I keep the local variable id as it is. The new access point must offer every call this file makes: IsLoaded, GetUIBundle, AddTextureList, SetAtlasMaterial and CreateObjectFromTable. The UITool class offers IsLoaded, GetUIBundle and CreateObjectFromTable. Whether the singleton forwards to a UITool instance, and where the texture and atlas helpers live, still needs a look.

The edge cases are about order, and they must not shift. IsLoaded has to stay the last statement of the load coroutine. The menu skips layouts whose flag is already true and otherwise spins until it turns true. Setting it any earlier would let Initialize run before the atlas materials exist. The per-id choice between loading and skipping must keep using the manager's IsLoaded. SetAtlasMaterial must stay outside that branch, so an id loaded earlier by another layout still gets its material. The early return in SetActive must still guard against a layout shown before its resources arrived.

Besides this file, every other layout deriving from the same base needs the same three renames. Every caller of MainFlow.uiparam_manager in the compose scene needs the new access point. So does every file importing UnitIcon by its bare namespace. The menu also now reads different field names from the object manager and UnitComposeManager. I'll check that nothing still refers to isInitialize or resourceIds once this is done.

For testing, the first bar is a clean build. After that, opening the compose menu twice should load each layout once and skip it the second time. SetActive called before loading completes should do nothing beyond the base call. Object 178 should appear under "2DUI" with its font attached and atlases rendering correctly. A texture id should be in the manager's table after its bundle has been unloaded.